Loading an older save that lacks some fields breaks the game. A save without daily task data fails on load. A save without achievement data gets an achievement object that was never set up. A save without a last offline time is not treated as "no time away". Older saves should load cleanly and behave as if those fields started fresh.

In the load-finish path, a missing m_AchievementData is replaced with a new AchievementData, but Init is never called on it, so OndataLoadFinish runs on an empty object. m_DailyTaskData gets no null check at all, so a save without it probably throws right there. m_LastOfflineTime is compared only against string.Empty, and the comment says a null value is left as it is. A save missing that key therefore carries null forward, and the offline-time logic probably chokes on it. I'll call Init on the new achievement object. I'll give daily tasks the same create-and-Init guard. I'll switch the time check to string.IsNullOrEmpty so a missing value and an empty one both become "0".

Tests should cover three cases. A save without m_LastOfflineTime shows no offline panel, and m_DoubleTime barely drops. A save without m_AchievementData comes back with its levels filled in. A save without m_DailyTaskData, given an old DailyTask_Day, gets its daily task levels on the new day.